The test files' header and method comments cite issue numbers and item numbers, such as "Issue 31 (1-4)" and "Issue 62 item 2". These mean nothing to a reader who lacks that tracker. The comments should describe only what each test covers and read on their own, with no tracker references.

Right now this file opens with "Issue 31 (1-4):" before it describes the mount auto-feed, the talisman jump and the red-pack rain. The auto-swallow test's comment begins "Issue 62 item 2:". These prefixes tie the comments to a numbering that lives outside the code and tells a reader nothing about the behaviour under test. The descriptive text after each prefix already says what is checked: the 600040 results, the `Auto swallow` tip, and WinAutoSwallowInfo staying shown with its rows hidden. So I only need to drop the prefix and capitalise the first remaining word. I won't reword the rest.

The same kind of reference shows up in many sibling test files. Some are phrased mid-sentence ("issue 77 placed", "issue 79's star soul dot", "Item 4:"), and those need a small rewrite to stay grammatical, not just a cut. I'll search the test folder for "Issue" and "item" to catch them all. Nothing executes here, so no test changes. The suite should still build and pass as it does now.